The music playlist misbehaves in two ways. When some numbered song assets are missing, the loaded tracks end up in scattered slots, so random selection can pick empty slots or skip real songs. And after the player is disabled, a pending delayed start or the end of the current track can still start a new song. Disabling should stop further playback reliably, and every loaded track should be playable.

When loading, the loop writes each found asset into songs[i] but counts it with loadedSongCount. If, say, suffix 2 is absent but 3 exists, the array has a null hole, and code that picks among the first loadedSongCount entries probably hits null or never reaches the last loaded song. Storing each found asset at songs[loadedSongCount] packs the array contiguously, which matches how the count is used. The unnumbered asset still lands at index 0 when present, since the count starts there. I'll update the doc comment on songs to describe the packed layout instead of index-per-suffix.

For disabling, the delayed callbacks created through DelayManager.Create, the one using randNextTrackDelay and the one using stopDelay + pause, call PlayRandomTrackActually unconditionally. OnTrackFinishedPlaying also calls PlayRandomTrack without checking. Cancelling scheduled delays would be an alternative, but I don't hold a handle to them here, so checking enabled at the moment each callback fires is simpler and covers every path. In the disable setter's branch that sets onHold, I'll also reset playNextTrackCounter to 0 so stale progress toward the next track doesn't carry over. Tests should load a set with a gap in the numbering and verify every loaded song is selectable with no null, and should disable during a pending delay and at track end and confirm nothing starts.